IsLinux compares the platform against bare integers (4, 6, 128), with a comment explaining that numbers keep it compiling on frameworks whose PlatformID enum lacks some names. The check should read clearly using named platform values and behave exactly as it does today.

IsLinux casts Environment.OSVersion.Platform to int and returns true for 4, 6 or 128. Those are PlatformID.Unix, PlatformID.MacOSX and the value older Mono runtimes report for Unix. All three load libvslib.so. The magic numbers were chosen so the code would build against frameworks whose enum lacks some of these names. Apparently we no longer need that, which is probably worth confirming for the frameworks we target. Without that constraint the numbers only hide intent.

I'll keep the value as a PlatformID and compare it to PlatformID.Unix and PlatformID.MacOSX by name. Mono's 128 has no enum member, so I'll keep a single (int)p == 128 comparison and note in the comment that this is the legacy Mono value. The result is the same for every input: true for Unix, MacOSX and 128, false for Windows and anything else. A test should pin down that mapping if the platform can be faked. Otherwise a build check on each target framework confirms that the enum names resolve.